After a generation run, the results window only appears when some SKU folder's image count does not match what is expected. A run with no count mismatches produces results that the user never sees, and a mismatch can open the window even when there is nothing to list. The window should appear whenever the run produced results, whatever the folder count checks found.

Right now the end of the run calls ShowResults(results) only when ErrorDirectory.Count > 0. ErrorDirectory fills up in the per-SKU loop. A folder goes into it when its category string does not contain Strings.IC() and di2filelist.Count differs from ns. So whether the results appear depends on a folder-count check that has nothing to do with what ShowResults lists. The comment there even says so: the call runs only on a failing check, and it lists results, not those folders. A clean run hides its results, and a run with a mismatch but an empty results list still calls ShowResults with nothing in it.

The fix is to test results.Count > 0 in place of ErrorDirectory.Count. Then the thing that decides whether to show results is the results themselves. The comment should also lose its claim about the trigger and keep only the note that ShowResults lists results. ErrorDirectory and ProList keep their current use. I'd still check whether anything else reads ErrorDirectory and expects it to drive a popup. A test should cover three cases: a run with matching counts and non-empty results shows them, a count mismatch with empty results shows nothing, and IC categories behave the same.